The lookup that returns the SharePoint installation folder opens a registry key under HKLM and never closes it, so every call leaks a registry handle. The key should be released once the Location value has been read, and the method should still return the same results.

Right now SharePointInstallationFolder opens the "Web Server Extensions\12.0" subkey read-only. If the key is missing it returns null. Otherwise it returns the Location value, or DefaultSharePointInstallFolder when that value is absent. The RegistryKey it opens is never disposed, and the existing comment admits as much. The handle stays open until finalization, which adds up in a long-running process or when the toolkit calls this lookup often.

Wrapping the opened key in a using block closes it on every path, including the early null return and any exception from GetValue. Disposing a null reference inside using is fine, so the null check can stay inside the block unchanged. I would rather do this than call Close by hand before each return, because an early exit could miss it. I'll update the comment to match. The return values stay the same, so a test mainly needs to confirm that the folder or null still comes back as before.